Two damage and power calculations in the entity attribute interpreter give wrong numbers. When an effect says a hit or a melee hit deals 1 damage, the result is 0 instead of 1. Power-increase bonuses, both the flat `powerIncrease` and the per-affected-friendly bonus, come out a hundred times weaker than configured, so they barely change anything. Forced-1 damage should yield exactly 1, and power bonuses should apply at their stated strength.

In the damage path, `hitDmgIs1` and the combination of `meleeDmgIs1` with a Manhattan distance of exactly 1 both return 0. That contradicts the "hit dmg is 1" comment and the flag names, and it means those effects make attacks do nothing. The fix is to return 1 from both branches. The `shootingDmgHalved` check after them, which applies only when `manhattanDist > 1`, stays as it is. The order is worth keeping too: forced 1 still wins over halving.

In the power-scaling code, the scale factor is `1 + powerIncrease * 0.01f`, and the same form is used with `morePowerPerEntityAffected * numOfTargetedFriendlies`. That reads the value as a percentage. The symptom of bonuses being a hundredth of their intended size suggests the values are probably already stored as fractions, so I drop the `0.01f` instead of rescaling the data at its source. I still need to check where these fields get their values and confirm that nothing else divides them by 100 again. The branch structure stays the same. Values above 1 scale their distance above 1, values below 1 scale their distance below 1, and a base of exactly 1 adds 0 on either branch. Tests should pin three things: forced-1 cases return 1, including melee at distance 1; shooting at distance 1 is not halved; and a `powerIncrease` of 0.5 on a base of 2 adds 0.5.